When a wound photo's drafts are uploaded but the server then fails to make the multimedia document from them, the app still reports the photo as saved. The user closes the screen thinking the picture is in the patient's record when it is not. The save message should count such photos as not saved, so staff know to retry.

Right now FinalizeDraftDocumentsAsync is async void. The view model fires it off without awaiting, so the toast and the closing of the screen happen before finalization finishes. Its catch only writes to the debug output. There is also no way for the caller to learn that the conversion failed, and countUploaded stays as it was. I will make the method return Task<bool>, and the interface declaration has to change to match. The service caller probably logs its own error and keeps it in LastKnownError rather than throwing, so catching exceptions alone would miss a server failure. I will return whether LastKnownError is null after ExecuteAsync, and return false from the catch.

In the view model I will await the call, wrapped in WithActivityIndicatorAsync so the user sees that it is busy. On false, every uploaded photo in the batch moves into countFailed and countUploaded goes to zero, because one document covers them all. A UI test should upload one photo, take the server down just before Save, and check that the message says one photo could not be saved and zero were saved.